The settings block that SwfSettings.Settings copies in and out of the native object is opaque today. Callers cannot read or change atlas size, padding, pixels per unit, the mipmap and trimming flags, or the texture filter and format. They want each value exposed as a typed field at its native position, so settings can be inspected and edited.

Right now SwfSettingsData is a sequential struct with no members. The existing test can only poke the first byte of the native block and check that a byte round-trips through the Settings getter and setter. The native block is 24 bytes. Two ints and a float sit at 0, 4 and 8, and four one-byte flags are packed from offset 12, followed by two int-sized enums at 16 and 20. A sequential layout would get the flag packing and the enum offsets wrong if I relied on default marshalling, so I am switching to an explicit layout and pinning every field with FieldOffset. The two enums carry OriginalName so they match the native type names. AtlasFormat has no member numbered 1, and I want a comment to say so.

The test should write raw values at known offsets (padding, pixels per unit, the mipmap byte at 13, the format at 20) and read them back through the typed fields. It should then set MaxAtlasSize and the filter, assign the struct back, and check offsets 0 and 16. Finally it should copy the block to a fresh SwfSettings and compare all 24 bytes, which confirms the whole block moves intact.